The match-comparison code in the InArena plugin uses local names that mislead. In addOperator the operator list is called PlugInOfficials, and the mismatch-list serialization passes through a throwaway temp variable. Clean up these names so the code says what it handles, without changing behaviour, to match the renaming done elsewhere in the plugin.

Today addOperator takes a List<DataObjects.Operator> but calls it PlugInOfficials. That is the same name addOfficial gives its List<DataObjects.Referee>, so a reader can easily mix up the two helpers. I rename the parameter to PlugInOperators and update its one use, the Add call at the end. When the mismatch_list parameter is built, the JSON from JsonConvert.SerializeObject(match_Mismatch_List) goes into a local called temp and is then copied straight into paramObj2.ParamValue. The local adds nothing, so I assign the serialized string directly.

Both edits are behaviour-neutral. The parameter is private to the method, and the value assigned is identical. The same cleanup is happening in the other plugin files: fmd/ve become cmd/reader, same_sides becomes teams_inverted, and the fullname pair becomes serverFullname/localFullname. This file only needs the operator and temp fixes to stay consistent. I leave addOfficial's PlugInOfficials name alone, since it really does hold officials. No new test logic is needed beyond confirming the project builds. Existing tests, if any, should still see the same operators added and the same mismatch_list JSON.